The house-loan rules have no regression coverage: daily interest, next-payment-date stepping for monthly, bi-weekly and weekly plans, and how cash deals are treated. A refactor could quietly change a payment date or a payoff figure and nothing would catch it. Add a test that fixes these behaviours. Bi-weekly and weekly schedules must step by 14 and 7 days. A cash sale must not produce a schedule, must not have a payoff, and must not appear in the list of all house loans. None of these calls may pop up a message box.

The loan class exposes GetInterest, GetNextScheduledPaymentDate, the amortisation and payments-only schedule builders, GetPayoff and GetAllHouseLoans. Nothing pins how they behave together. I want one test that records the current rules. For interest I check a positive and a negative day count, 147.96 and -3.29, at the rounding the method produces now. For the next scheduled date I start from a first payment 20 days ago. At 12 payments a year it should add one month. At 26 it should skip the past 14-day step and land on day 28. At 52 it should land on day 21. Any other frequency, such as 4, should return the first date unchanged. These are the cases the code branches on.

For schedules I sell three vehicles through the existing SellVehicle helper with one start date. Two are financed and one is cash; the second argument of 0 probably means no financing. I set PaymentsPerYear directly on the Deals rows to 26 and 52 so I don't depend on the sale path choosing a frequency. In the bi-weekly original schedule, consecutive rows after the first should be 14 days apart. In the weekly payments-only schedule, row 11 should be 30 days after the sale plus eleven 7-day steps. That pins both the first-payment offset and the weekly stride.

The cash deal is the edge case. Its amortisation schedule should be empty and its payoff should be exactly 0. GetAllHouseLoans should return the bi-weekly loan once and leave the cash sale out. I wrap the schedule, payoff and all-loans calls in MessageBoxes.Capture and assert nothing was shown. A silent error dialog in a schedule builder would otherwise hide a failure behind an empty result. I don't change production code here. If any assertion disagrees with what the code does, that needs a closer look before I adjust anything.